The tray program needs one address on this machine where it hosts its local services: search, STORM links and shell verbs. A second instance launched with "/search" must be able to reach the running program there. Today the settings hold no such address, so that address has nowhere to live.

The settings class holds application-scoped values such as AppcastUrl, whose default is fixed in an attribute, and user-scoped ones like RecordLog. Nothing in it tells the program where its local WCF services live. Main is about to host the search, STORM and shell-verb contracts behind one endpoint, ILocalService, because under Mono's TCP transport each endpoint gets its own port. A separate "/search" process then needs the same address to open a ChannelFactory<ISearchService>. Hard-coding the URL in both places would let them drift apart. A single application-scoped setting, read-only like AppcastUrl, keeps the host and the client in agreement. It can still be overridden in the config file, and the user cannot change it by accident.

I'll add LocalServiceUrl with a net.tcp default on 127.0.0.1 port 8549, path /Mivoto. The matching entry in the settings designer and app.config probably needs adding too, so the designer does not drop it. A test should check two things: the default value resolves, and a "/search" client connects to the endpoint the tray program hosts at that address.